The test classes for the install window each repeat the same setup: make a new empty temp folder, open frmInstall, show it and point its folder box at that folder. I want that setup in one shared place so the tests stay in step and are shorter to read.

Today InstallWinTests and the Click helper in DeviceInstallTests each create a random temp folder, construct frmInstall inside a Using block, call Show, and set txtTemp.Text to the folder. The copies can drift apart, and the setup hides what each test is really about. I'll pull this into a shared function that returns the shown window already pointed at a new empty folder. It goes in the existing module that holds Answer, which I'll rename to Helpers, since it no longer holds only dialog code. Each test can still wrap the returned form in a Using block, so disposal does not change.

Callers no longer get the folder path as a local, so they read it back from frm.txtTemp.Text. The log path in Click and the folder variable in InstallWinTests both come from there. The assertions stay as they are, e.g. "msiExec ExitCode: 0". While editing, I'll change the summary to say the wait loop "can" take over 200 s, since that depends on timing.